The gateway framework view models no longer build against the updated shared libraries. The message box control has renamed its button sets and dialog results. The single-button, OK/Cancel and Yes/No sets and the OK result have new names. Error-code lookup, logging and localization have also moved into their own namespaces, out of the common lib. The code must compile again, and every prompt must behave exactly as before. Each error or warning box still needs a single acknowledge button. The address delete, clear-all and shrink confirmations must still act only on an explicit OK or Yes.

Today this view model calls DorderixMessageBox.Show in many places. The calls report connection failures and address conflicts, warn about the address limit, and ask before deleting or clearing addresses. They pass MessageButtons.OK, MessageButtons.OKCancel or MessageButtons.YesNo, and the delete path compares the result against DialogResult.OK. It also relies on ErrorCodeInfo.GetErrorInfo and AppLocalizationService.GetLang, which it currently gets through GateWayCommonLib and GateWay.Localization. After the library update those enum members are spelled differently. Those helpers also live under Apps.ErrorCode, Apps.Log and Apps.Localization, so the file stops compiling.

The fix is a mechanical rename, applied the same way across the framework. Plain acknowledge boxes become MessageButtons.Normal. The two-choice delete prompt becomes MessageButtons.OkOrCancel with its check against DialogResult.Ok. The Yes/No prompts in ClearCmdExecute and ConfirmToDelete become MessageButtons.YesOrNo, and they keep comparing against DialogResult.Yes. For the moved helpers I add using directives for Apps.ErrorCode, Apps.Log and Apps.Localization next to the existing ones. I don't rewrite every call with a fully qualified name.

I could drop GateWayCommonLib and GateWay.Localization from this file right away. But the file may still need other types from them, so I keep them for now. That choice has a cost. If AppLocalizationService or LogHelper is still defined in both an old and a new namespace, an unqualified use becomes ambiguous. In the heartbeat view model the log call is already written as Apps.Log.LogHelper for this reason. Any LogHelper use in this file needs the same check, and I still need to confirm whether GateWay.Localization still exports AppLocalizationService. If it does, the old using should probably go once nothing else depends on it.

The behaviour must not move, so I look at each condition closely. The delete-address confirmation returns early whenever the result is not the OK result. Cancel, closing the box, and any other value still abort. The only risk is if the new library maps a dismissed dialog to DialogResult.Ok, which seems unlikely but is worth a glance at the enum. ClearCmdExecute deletes only on DialogResult.Yes. ConfirmToDelete treats anything other than Yes as a decline and writes the old HeadAddress or RegisterNum back. Both stay as they are, because only the button-set name changes. The Normal set has to show a single acknowledge button like OK did. I am going by the name here, and the control's docs should confirm it. The manual-read path passes raw keys such as "Lang_InfoTips" and "Lang_OpenCommDev" straight to Show. The connection-failure path does the same with "Lang_CloseCommDevFail" or "Lang_OpenCommDevFail". Both rely on Show localizing keys itself, and I leave that untouched.

Other files need the same treatment, and several already have it in the same sweep. The solution-save and load prompts move to YesOrNo and Normal, and so do the heartbeat add and delete warnings and the send-text validation boxes. The Xml base namespace there also becomes Dorderix.Xml. A full-solution build is the real check, so any MessageButtons.OK or DialogResult.OK left in files I haven't opened gets caught there.

For tests, a fake or headless message box would let me pin the outcomes. Deleting an address proceeds only when the box returns Ok. Clear-all removes every entry only on Yes and leaves EnumEntrysA untouched on No. Declining ConfirmToDelete restores the previous value. The over-limit paths show a single-button box with the expected icon and return without side effects, and the conflict paths show a single-button box with the expected icon. The build itself should also compile cleanly with no ambiguous-reference errors.